A comment in maker_kite_selection6 says kite2 and kite3 are never enabled "in the code shown here". That phrasing has no meaning to someone reading the source file. The comment should state its scope plainly and lastingly, so readers know what the claim covers.

In the coroutine that tweens kite1 back to local x 0, y 0.84, the code waits one second. It then re-enables kite1's tk2dButton, hides the back_btn sprite and re-enables next_btn's tk2dButton. The comment above this notes that kite2 and kite3 are never enabled "in the code shown here". That wording reads as if it came from a partial view of the file. To anyone opening the whole source it is vague, and it does not say whether the claim covers the method, the class or the whole project. Sibling comments in collider_woodcutter3 and wood_collection2 have the same kind of problem: they point at fixed line numbers that drift. Those are being reworded in the same spirit.

I'm scoping the claim to "this class". That is the strongest statement a reader can check inside maker_kite_selection6 itself. I don't want to assert anything about other scripts, which may well enable those buttons; that still needs a look if anyone relies on it. This is a comment-only edit with no behavioural change, so there is nothing for a test to pin down.